Our C# files place their using directives inside the namespace block, which clashes with the style we now want across the solution. Move the imports to the top of each file, above the namespace, so every file reads the same and tooling stops flagging the mismatch.

The chat view model file opens its namespace Platform.Wpf.Views.Utility.Chat and then lists its imports inside the braces: System, System.ComponentModel.Composition, the reactive namespaces, our chat view model and model namespaces, and ReactiveUI with its Fody helpers. The same inside-namespace pattern runs through the shell, Level2, indicator editor and status bar view models, so the fix is a sweep and not a one-off. I move the using block above the namespace declaration. I keep the existing grouping and order, with System first, then project namespaces, then ReactiveUI, separated by blank lines.

Moving usings out of a namespace can change how names resolve, because an inside using can bind relative to the enclosing namespace. That matters for imports starting with Platform. here, since the file's own namespace also starts with Platform. Those names probably still resolve the same from the top level, but I want a full build to confirm no type binds differently. There is no behaviour to test beyond the build succeeding.